Two UI tests do not exercise the paths a user actually takes. The cube selection test calls the selection helper with a hand-made rectangle instead of dragging the mouse in the Freezer. The palette test builds the palette settings form itself and copies what the OK handler would do, instead of opening it from the row's context menu. Either test would still pass if the mouse handling or the menu wiring broke. I want both to go through the real mouse handlers and the real menu item and dialog, so a regression in that wiring fails the suite.

Right now the selection test calls SetRects on IceForm.Free, takes the first joint cube, and passes RawSub.Select a small rectangle inside that cube's ContRect. It asserts that cube 0 is selected and cube 1 is not, then clears with Rectangle.Empty. The palette test makes a PalletSettingForm, fills it with SetList and SetCurrent, and builds a PalletInfo by hand from PalletName, AddName and FlagText. That copies what PalletUsing.PalletSettingFormShow does on OK. Both tests check the helpers and skip the event and menu code that calls them. That calling code is what a user actually hits.

For selection, I want a left-button drag from cube 1 to cube 2, sent into the Freezer's own handlers. OnMouseDown, OnMouseMove and OnMouseUp are protected on Control. I can look them up on typeof(Control) with NonPublic and Instance, then invoke them on IceForm.Free. Dispatch is virtual, so the Freezer's overrides run. I use points two pixels inside each cube's ContRect location. That assumes ContRect is in the Freezer's client coordinates after SetRects, which is probably true, but I should confirm it. The assertion compares the selected flags of all joint cubes against false, true, true. That checks the drag range and that cube 0 is left alone. It also ties the test to this row having exactly three joint cubes, which seems to be how it is set up. I drop the Rectangle.Empty clearing check, because the drag is the behaviour I care about. Sending real window messages would be closer to live input, but it needs a visible, focused window and is fragile under a test runner. Calling the handlers directly keeps the test headless.

For the palette, I build a ContextMenuStrip and fill it with IceForm.MyRaw.GetMenus for a MapPoint on Freeze.MapName.Head. Then I click the "パレット設定画面" item through the existing Item helper. That goes through PalletSettingFormShow. The dialog is modal, so PerformClick blocks until it closes. To answer it, I hook Application.Idle, which fires inside the dialog's message loop. The handler looks for an open PalletSettingForm and returns if there is none, since Idle can fire at other times. When the form is there, the handler sets the last ComboBox's SelectedItem to PalletFilterCode.BlackOnly and clicks the AcceptButton. I unhook the handler right after the click so it cannot leak into other tests.

This approach has edge cases I need to check. The last ComboBox has to be the filter-code one, and AcceptButton has to be set on that form, otherwise the handler leaves the filter unset or throws. If the dialog never opens, the click just returns and the pixel assertion fails, which is the right outcome. I considered adding a hook in product code to inject the dialog's answer, but that changes the program only to suit the test. Answering the dialog from Idle leaves the product code untouched.

The test keeps its existing outcome check. After the palette is applied, the centre pixel of OutputFrame should have alpha 0, where before it was opaque red. The difference now is that this result depends on the menu item, the dialog and its OK path all working.

With several more reflection calls in the file, I add a using for System.Reflection. I also shorten the existing fully qualified BindingFlags uses in the proxy, new-paper and ViewParams reset code to match. Their behaviour does not change.